Winning a level does not save the run. The next level or a continued run never spawns the ship the player had, with its modules and perks. Saving the player and restoring that ship is wanted so progress carries over between levels and runs.

Right now SavePlayerCmd has an empty Execute, so nothing gets written after a win. PlayerManager.levelToLoad reads save/player.json under Application.persistentDataPath directly, using File and JsonConvert. SpawnPlayerCmd only takes a ship name from the spawn data or the level manager and never repopulates modules or perks. I want one place that owns the saved player: an IPlayerDataService with GetPlayer/SetPlayer, built on ServiceSaveBaseExt like the existing stats and rebinding services. Raw file access stays out of the managers and commands. GetPlayer returns null when no file exists. I bind it as a singleton in MainContext next to the other data services so that the manager, the save command and the spawn command all get the same instance.

Edge cases: on a win at the last level the next level number is -1, so levelToLoad says there is nothing to continue. Spawning should use the save only when both the spawner and the stored data are in SAVE mode, and otherwise fall back to the stored name. Tests should cover two things. A missing save must give -1 and no populate. A save written after a win must come back with the same name, level, modules and perks.